Tracks built or changed from code, such as in tests or generated circuits, never get their pre-processed waypoint data. Today that data (segment distances from the start, curve radius, hill radius, banking angle and nearest track-limit markers) is filled in only when someone selects the manager object in the Unity editor. Without it, a track built at runtime is left unprocessed. I want a public call on the waypoints manager, `ProcessTrackData()`, that produces the same data from code. It should cover the main track, the pit line and the sub tracks, and leave the track marked as processed.

Right now the pre-processed arrays on the waypoints manager are filled only through the editor. These are `SegmentDistanceFromStart1`, `radius1`, `radiusHill1`, `bankedAngle1`, `currentWaypointLeft1` and `currentWaypointRight1`, plus `radiusPit1` for the pits. Selecting the manager in the editor fills them and clears `dataNotProcessed`. A track assembled in a scene by code never goes through that path. So `dataNotProcessed` stays set, and Awake probably complains about missing pre-processed data instead of filling the statics. The helpers that do the real work already live in this class: `GetWaypoinsInitial`, `GetTrackLimitsInitial`, `GetWaypoinsPitsInitial`, `GetDistanceOfSegments`, `GetRadiusHill`, `GetNearWaytpointTrackLimit`, `GetForwardAngle` and the four-argument `GetRadius`. What is missing is one entry point that chains them the way the editor flow does.

I'll write a public `ProcessTrackData()` that collects the waypoints and track limits, then processes the main track. It handles the pit line only when `pitsActive` is true and a `PitLine_Track` container sits beside this object; the pits need only their radius. It then walks `mainManager` on the root `IRDSManager`, processes each sub track, and clears `dataNotProcessed` on each one and on this manager. The per-track work goes into a private overload that takes the waypoint lists and the output arrays by ref, so the main track and the sub tracks share one code path instead of repeating the loop.

For each waypoint, the private overload does three things. It accumulates the distance from the previous waypoint, starting at 0. It picks the nearest left and right limit markers. When `CalculateBanked` is set, it also takes the forward angle between those two markers. I'll flip the sign by the waypoint's tag so the angle is positive when the outer side of the curve is the higher one: RGT gives +1, anything else gives -1. When banking is off, `bankedAngle` stays null rather than an array of zeros.

A small `GetRadius(List<Transform>)` wrapper sizes `segmentsIsCurve`, `SegmentDistanceC` and a local segment-distance array, runs `GetDistanceOfSegments` over every index, and then defers to the existing radius calculation. It overwrites those two fields as a side effect, which is probably fine because each track is processed in turn. Two assumptions need a look. The manager must have a parent, and the root must carry an `IRDSManager`; otherwise the sub-track loop throws.

A test should build a closed circuit in code, call the new method inside the engine load, and then check several things:
- Awake logs nothing about pre-processed data, and the statics are the same arrays as the instance fields.
- Every array has one entry per waypoint.
- The last cumulative distance is the lap length, less only the small amount the chords cut off the corners.
- Radii are above 1000 on straights and within 5% of the designed corner radius once the next five waypoints share a tag.
- The chosen limit markers sit at the half-width beside each waypoint.
- Banking stays near zero on a flat track.